The tree control in the dialogs library misbehaves around its lifetime and drag-and-drop. Disposing it can tear the tree view model down twice, or at the wrong point. Asking for the top node index with an empty tree throws. After a drag, the tree keeps accepting drops. It should dispose cleanly and handle these cases quietly.

Right now the public Dispose() calls base.Dispose() and then FreeTreeViewModel() directly. That calls OnDestroy and Dispose on _treeViewModel but never clears the field, so a second pass through FreeTreeViewModel probably acts on a model that is already disposed. base.Dispose() likely goes on into the protected Dispose(bool) override, so the model cleanup belongs there, guarded by disposing, after components are disposed and base.Dispose(disposing) has run. Setting _treeViewModel to null after disposing it makes a repeat call hit the early return at the top of FreeTreeViewModel. That method's guard condition still needs a check to confirm it tests for null. Removing the direct call from the public Dispose() keeps one path in charge of the cleanup.

GetTopNodeIndex passes _treeView.TopNode straight to nodeToTreeIndex. On an empty tree TopNode is null, so it should return an empty list rather than fail. In the drag handler, AllowDrop is set to true before the blocking DoDragDrop call and never reset, so I'll set it back to false once the call returns. Tests should cover: disposing twice doesn't throw, the top-node index on an empty tree is empty, and AllowDrop is false after a drag.